Each ExchSegment value has accumulated many alternate names: eMCX, eNSE, eNSECURD, MCXFO and dozens more. Code mixes them freely, so readers cannot tell which segment a check refers to, or whether two spellings mean the same one. Those aliases are being dropped so that each served segment has a single canonical name. The main MDI form's startup code reads its per-segment online flags through several of these aliases. It must keep compiling and keep reading exactly the same segment entries, so that menus and panels appear just as they do today.

In this block of the MDINeutrino form, a set of Boolean flags is computed by calling gblVar.Item with an ONLINE_*_INDEX constant and an ExchSegment value. The flags include bOMS, bImpCur, bNBDerv, bNSX, bNolEQ, bNolFO, the metal, equity and currency flags, bNCurDProgLG, bNCM, bNMCXSX and bInternalIP. The segment arguments are all legacy spellings: eMCX, eNCDEX, eNSEFO, eNSE, eBSE, eNSECURD, eNSCM and eMCXSX. In the enum, each of these is only another name for a canonical member: eMCX for MCXComm, eNSE and eNSCM for NSECash, eBSE for BSECash, eNSEFO for NSEFO, eNSECURD for NSECurr. MCXSX, the counterpart of eMCXSX, maps to MCXSXCASH. Once the alias block goes away, every one of these references stops compiling.

My goal is a pure rename with no change in behaviour. For each call, I substitute the canonical member that the alias was equal to, so the same integer index reaches gblVar.Item. I deliberately do not "correct" calls that look odd. For example, bNolFO and bNUDerv query the NSE futures and options indices under the cash segment, because eNSE equals NSECash. Pointing them at NSEFO might seem tempting, but it would change which stored flag is read. It would also silently change which menus are shown. That question belongs to a separate piece of work, not a naming cleanup.

A different option would be to keep a small set of aliases in the enum for this form's sake. That would defeat the purpose: the enum comment now says the values from 100 on are only markets and selectors the server does not serve. Keeping half of the old names would also leave readers guessing again. Using the canonical names at the call sites is the approach the other forms are taking too. frmScripLevel and frmAddScrip are being moved onto NSECash, BSECash, NSECurr, MCXComm and NCDEXComm in the same way.

Several references in this block are left alone, namely eNSECOMD, eCBT, eNYBT, eLIFFC, eLIFFE, eSGX, eSAFEX and eNSEIX. They are probably among the members numbered from 100 on, which are kept for unserved markets. Whether each of them still exists after the enum is trimmed needs a check, ideally by building, rather than being assumed. eNSECOMD in particular sits right next to eNSECURD, and I should confirm it is not itself one of the removed aliases. I also need to search the rest of the project for the removed names, since other files use them as well.

Edge cases are few, because the values are identical. The one thing that matters is picking the right target for aliases whose canonical name differs from the obvious one. eMCXSX must go to MCXSXCASH and not MCXSXFNO. eNSCM must go to NSECash, and eNSECURD must go to NSECurr. Getting any of these wrong would still compile, but it would read a different slot in gblVar. The later logic that drives Save workspace, Load workspace, Load layout and their separator from the same any-segment-online expression depends on these flags. A wrong slot would therefore show up as missing or extra menu items.

A useful test is to set individual online flags in gblVar, one segment at a time, and assert which of these Booleans turn true. For instance, setting the options index for MCXComm should make bOMS true. Setting the NSE futures index under NSECash should make bNolFO and bNUDerv true. Setting the MCXSX index under MCXSXCASH should make bNMCXSX true. Comparing menu and panel visibility for a few client configurations, before and after the rename, would confirm that nothing moved.